The editor grid code in EditorGridInfo is hard to read in two places. The method that turns collection points into CollectionItem entries declares a throwaway local and assigns it in separate steps before adding it to the list. The neighbour-finding logic uses a variable called intVar that says nothing about what it holds. Please tidy both spots so the code reads plainly and its intent is obvious to the next person. This is purely a readability cleanup: the items produced, their order, and the set of candidate neighbour squares must all stay exactly the same.

Right now the collection method loops over collectionPoints. For each EditorGridSquare it declares a CollectionItem v, assigns it a new object with id set from lineId and position set from gridPosition, and then adds v to the result list. Declaring and assigning the local in separate steps, and using it only once, adds nothing. The neighbour search further down builds an IntVector2 for each of the four orthogonal neighbours of currentSquare. In the branch where previousSquare exists, a candidate is added only if it is inside the grid and is not the previous square. In the other branch it only needs to be inside the grid. The variable holding each candidate is named intVar. That name describes its type, not its meaning, so a reader has to work out from context that it is a neighbouring grid position.

Neither spot has a functional bug. The need is clarity. In the collection loop the simplest fix is to pass the object initializer straight to result.Add. The result is one statement per point, with the field mapping sitting right where it is used. I could rewrite the whole method as a LINQ Select and ToList. That would bring in a different style and possibly an extra using, and it would change more than a readability pass calls for. Keeping the foreach and only inlining the construction makes the edit small and obviously equivalent.

For the neighbour code, I rename intVar to neighbour in both branches. The code itself suggests a bigger refactor: loop over four direction offsets, or pull out a helper that bounds-checks and optionally excludes the previous square. That would remove the duplication between the two branches. It also makes it easier to accidentally change the order in which candidates are added, and that order could matter if later code picks from possibleSquares by index or at random. A rename keeps each condition exactly as it is: x at least 0, x at most GridSize.x minus 1, and the same pair for y. Only the vocabulary gets better. The deeper restructuring can be a separate change.

The edge cases here are really about keeping behaviour intact. The bounds comparisons must stay character-for-character identical. The inequality against previousSquare.gridPosition must remain in the first branch and stay absent from the second. The rename has to cover every use in both branches, because each branch declares its own local with var inside its own block, so the two names never collide. In the collection method, the result list still gets one item per square, in iteration order, with the same two fields set.

Nothing outside these two methods should need to change. Both variables are locals, so no callers or serialized fields are affected. Whatever consumes the returned List of CollectionItem, or the possibleSquares list, sees identical contents. I should still compile and open the editor scene once, because Unity projects sometimes break in surprising ways.

A test should pin down the current behaviour before and after. For the collection method: given several EditorGridSquare instances with known lineId and gridPosition values, the returned list has matching ids and positions in the same order. For the neighbour logic: a square in a corner, one on an edge, and one in the interior should each yield the expected in-bounds neighbours. That check should run both with and without a previousSquare, confirming the previous position is left out only when one exists and that candidate order is unchanged.